Several pages read the initial password setting directly from AppSettings by its string key. These pages are the signature picture setup, user seal and seal assignment, new user creation, and password reset. The key lookup is duplicated across all of them. I want one shared place in the components layer to supply the initial password, so a change to how it is obtained touches one spot.

Right now this page builds the default signature password by calling EncryptDES on ConfigurationManager.AppSettings["InitialPassword"] with Utility.DesKey, then passes it to AppendSignaturePic. The same raw lookup appears in the seal pages, the new-user page and the password-reset handler. The only difference is that some of them feed it to EncryptPassword instead of EncryptDES. Utility already wraps DesKey as a static property over AppSettings. The natural fit is a matching static InitialPassword property next to it, rather than a helper that also encrypts, because the callers use two different encryption routines.

Behaviour should not change. The property returns exactly what AppSettings returns, including null when the key is missing. So I keep every caller's encryption call as it is and only swap the argument. Every other spot that reads the key directly probably still needs a look. A test should confirm that the property returns the configured value, and that the DES-encrypted signature password matches what the direct lookup produced.